When several objects point to the same Line, collecting child server objects walks that Line's whole subtree again on every visit, even though the Line itself is recorded only once. The Line's subtree should be traversed only the first time the Line is met. This avoids repeated work and problems with circular parent-child relations.

Today InternalGetChildServerObjects checks whether _fieldLine is a server object and records it in dictServerObjects at nHierarchyLevel only if it is not already a key. It then calls _fieldLine.InternalGetChildServerObjects whether or not the Line was already a key. So a Line that has already been visited keeps its first level, but its children are walked again on every later visit. If the Line's subtree leads back to an object that points to the same Line, the only guard against looping is the dictionary check on the Line itself, and that check does not cover the recursion. The fix is to make the recursive call only inside the branch that adds the Line. The dictionary then works as a visited set for both the recording and the descent.

The same pattern exists in other objects that hold a Line, so those need the same change, along with their comments and doc summaries, which currently say the subtree is still traversed. One point needs a look. A Line first met at a deeper level will now have its children recorded only at the levels reached from that first visit. That matches the "keeps its first level" rule. A test should pin down two things: a Line shared by two parents appears once, and its children are walked only once. A circular reference through a Line should finish rather than recurse again.